The settings types have names like GStruct5DTMFSettingForm and GStruct1CommSettingForm, where a numbered prefix hides what each type holds. They should be renamed to plain descriptive names, such as DTMFSettingForm, CommSettingForm and KeySwitchForm, so that the editor, the radio config model and the tests read clearly. Behaviour must not change.

In this form, the DTMF settings type shows up in four places: GetDTMFSetting returns it, SetDTMFSettingStruct and SetDTMFSetting take it, and the private working copy gsDTMFSetting holds it. The GStruct5 prefix carries no meaning for a reader. The family is numbered 1 through 8, and the digit is only an ordinal next to the real name. I am dropping the prefix across the whole family instead of adding aliases or wrapper types. Aliases would leave two names for each type, and the point is one readable name per type. The methods and fields keep their names, and only the type changes. I am not touching the validation in SetDTMFSetting, the control ranges it expects, or how gsDTMFSetting is copied back to FrmMain.

Because this is a cross-file type rename, every reference has to move together. That means the type declarations, the RadioConfig fields, the FrmMain setters and list construction, the RadioHelper decode signatures, and the tests. Anything I miss will fail to compile, so the build is the main check. The existing editor tests should pass unchanged apart from the type names. These are the DTMF round trip through decodeDTMFSettingAndCommSetting and SaveAndOpen, the group decode, and the over-range nudResetTimeLen case. If they pass, serialization and form behaviour are unaffected.